The timesheet wizard raises its create and update notifications through NotificationClass.Timesheet. Other call sites use the names TimesheetClass, Booklet, Reminder and Diary for the same kinds of value. The notification class names should follow one consistent upper-case naming across the app, so that every sender and listener refers to the same categories. Then other parts of the app can rely on learning about new and changed timesheets.

In the timesheet wizard, the create and update paths first call BusinessAdapter.Instance.Timesheet.Create or Update. They then raise a LocalObjectEventArgs with NotificationClass.Timesheet through EventSinkResponse.Instance.Respond. The comment there says other parts of the app learn of the new record only through this notification, so the category it carries has to match what listeners expect. Across the app the same category goes by more than one name: the scheduler code uses NotificationClass.TimesheetClass in some places and NotificationClass.Timesheet in others. That mix is the problem, and I want one canonical upper-case member per category, TIMESHEET here. I will not keep aliases, because they would let the inconsistency creep back.

This is a rename of the notification members, not just this wizard. The enum itself, the scheduler files, the booklet form (BOOKLET), the reminder wizard (REMINDER) and the diary wizard (DIARY) all need the same switch. Any subscriber that checks these classes probably also needs updating, and I still need to look for those. The notification type and payload stay as they are. A test should confirm that creating or updating a timesheet from the wizard raises a notification whose class is the new TIMESHEET value.